The session tests stop short in two places. The shop purchase test only checks that an unpaid purchase is refused with the game's own message box and no cash. It never checks that a purchase paid at the store is verified and credits the item's cash. Nothing checks that the GM list's siege performance replay (Event29) plays in the replay stage through to its end. Both flows matter to players, and without tests they can break unnoticed. Each test should also leave no state behind that could change the outcome of the next one.

Today `AShopPurchaseReachesTheBillingServerAndIsRefusedUnpaid` enters the territory at master level 0 and goes from the main screen's rice button to the shop's treasure tab. It picks the `Cash0001` item, confirms with Yes, and runs 30 platform frames. It then asserts that the one-button box shows Interface text 2104 and that `CUser.Cash` has not changed. That covers the refusal. The other half of the flow has no test: once the store reports a payment, the game server should answer with GS_ITEM_PURCHASE_INFO_SET_NFY and credit the cash. The siege replay from the GM list has no coverage at all.

For the purchase, I want to repeat the same UI steps twice in one test, once unpaid and once paid. I'll turn the click sequence into a local `Buy()` function inside the test rather than copy it. It looks up each dialog fresh every time it runs, because the shop and confirm forms may be rebuilt between attempts, so caching them from the first pass would be fragile. Between the two calls the test sets `GoogleIAB.Paid = true`, which is the test's way of saying the store payment happened. After the second call it asserts that the cash has risen by 1100 from the starting value. I'll rename the test to cover both outcomes. A separate paid-only test is another option, but it would lose the check that a refused purchase leaves nothing stuck that would block a later one.

For the replay, the doc comment should say that the data's replay (ndt/replay) is patched in under its name's MD5 and played in SimReplayStage. The test enters the territory at level 100, since the GM button should only be useful at that level. It then clicks `Button_GM` on `GMButtonDlg` and `Button_Event29` on `GMListDlg`. Before the click it saves `SimBattleStage.battleRoom`, because a room from the territory or from an earlier test could already be there. The loop calls `EngineLoop.Step()` until the room is non-null, is a different object from the saved one, and has `IsEndGame` set. The loop stops after 7000 frames so a stalled replay fails the test instead of hanging it.

Edge cases: the exit condition needs all three checks, or a leftover ended room would pass at once. After the loop, `Assert.NotSame` and `Assert.True(IsEndGame)` make the cause clear when the test fails. A stalled replay reports that it never finished, while a missing room reports that it never started. On the shop side, the paid `Buy()` still waits only 30 frames. If the notification takes longer to arrive, that bound will need a look.

Both new paths change static state that lives beyond a single test. The replay probably sets `GlobalFunc.battle_mode`, and the purchase test leaves `GoogleIAB.Paid` true. The reset block, next to `EngineLoop.Reset()` and the `MasterLevel = 0` reset, must set `battle_mode` back to `string.Empty` and `Paid` back to false. Otherwise a later unpaid test would be paid, or a later test would start in replay mode. The platform tests use the same billing setup and depend on purchases being refused unpaid, so that reset matters there too.

The tests should pin down three things. An unpaid purchase shows text 2104 and leaves the cash unchanged. The same purchase after payment adds exactly 1100. Event29 creates a new battle room that reaches its end within the frame limit.